When a tall section splits down across pages, its repeated top and bottom borders get no room on the pieces in the middle. That setting is the vertical border split mode. Today the room follows the horizontal mode instead. It should follow the vertical mode, so a middle piece keeps the same room as the first piece and holds as many rows.

In LayoutItem, TopSpacing and BottomSpacing return 0 when the side is not on an edge (HasTopEdge or HasBottomEdge is false) and Render.BordersSplitHorzMode is the default. Only otherwise do they count half the border width plus padding. That is the wrong mode for those sides. A top or bottom side that is not on an edge comes from a split running horizontally, with the pieces stacked down the pages, and that split is governed by BordersSplitVertMode. The horizontal mode covers pieces placed side by side, so it belongs to the left and right sides.

The fix is to switch the check in TopSpacing and BottomSpacing to BordersSplitVertMode. I'll also reword the doc comment to say which mode governs which sides. LeftSpacing keeps its own check. RightSpacing probably has the same check and still needs a look.

A test should split a tall header with the vertical mode set to SplitSmart and the horizontal mode set to Hide. It should check that the middle page holds as many rows as the first, and that the top border is drawn at the margin on that page.